Several game panels use local names that mislead readers. In the inventory panel, the unidentified-item overlay uses variables named after the "held" overlay, and the removal handler keeps its index in a cryptic two-letter variable. Similar leftovers exist in other panels. I want these locals renamed to describe what they hold, so the drawing and update code reads correctly. Behaviour must stay exactly as it is.

In the inventory panel's item drawing, the block guarded by item.IsUnidentified and gsInventoryItemTheme.UnidentifiedItemOverlay loads Resources.unidentified into a Bitmap called heldImage. It draws it into a Rectangle called heldDraw, which covers the top-right quarter of imageDraw. The names were probably copied from a held-item overlay block. Anyone reading this could think the wrong image is drawn. In the Remove case of the data-modification handler, the display index is held in ir. The comment explains that this index is captured before marshalling to the UI thread and then used inside the lbItems.UIThread lambda. A name like removeIndex makes that captured value obvious.

This is purely a rename. Types, the rectangle arithmetic, the -1 early return, the NotifyUpdate call and the lambda capture all stay the same. Because the captured variable keeps the same scope, the closure still sees the index taken before dispatch. The same kind of cleanup applies in the character, base game panel and minimap files. There, cutItem, _langWidth/rcLang, szClrFore, x/y and dummy get descriptive names. I also want to point the doc cref at the real docking tab-menu property. No test should change. A build and a visual check of the overlays are enough.